The parts editor's grid still sends its notifications under its own private event kinds and jump kinds, which the shared event transfer no longer uses. As a result it no longer lines up with the rest of the parameter window. Edits, restores, checks and error jumps should refresh the tree's status, move to the right category and show the cell's guidance text. Edits should be registered for undo and redo, and the context menu should open at the grid. The editor needs to speak the same event vocabulary as the other editors, so that all of this works again.

The grid control reports its events through FireEvent on m_EventTransferInstance or EventTransfer.Instance. It fires EVENTTYPE_PARTS_EDIT_SET_EDITFLAG after edits, EVENTTYPE_PARTS_EDIT_CLEAR_ERROR_PAGE after restoring defaults, and EVENTTYPE_PARTS_EDIT_CHANGE_COMMON_ERROR_PAGE after checks. It uses EVENTTYPE_PARTS_EDIT_CHANGE_COMMON_EDIT_PAGE to switch category and EVENTTYPE_PARTS_EDIT_SET_DESCRIPTION for guidance text. It fires EVENTTYPE_PARTS_EDIT_EDITTING with the Operation list and EVENTTYPE_PARTS_EDIT_SHOW_CONTEXTMENU with a screen point. The jump handler compares args.JumpType with ParamEventArgs.JumpTypes.DoFixCheck. None of these match the shared EventType and JumpTypes that the other editors and the window listen on. The companion item-controller code is moving the same way: it now fires ActiveParameter where it used CLICK_LISTVIEW, and it returns DataStatus values instead of EditCtrlPropKind.

The fix is to map each private kind onto the shared one, not to bring the old kinds back into the shared enum. Three of the old kinds were really the same request: "something about this element's edit or error state changed, redraw its status". Those are the edit flag, clearing the error page and changing the common error page. They all become UpdateTreeStatus. The category switch becomes SetCategory with m_wCategoryID. The description becomes UpdateGuidance. The edit notification becomes RegistOperationData, which feeds undo and redo. The context menu becomes ShowContextMenu. The fix-check jump becomes JumpTypes.JumpCheck. Keeping a parallel set of parts-editor-only kinds would mean every listener has to know about this one editor. That is the coupling this work is removing.

Collapsing three kinds into one has a cost. Whatever used to react to CLEAR_ERROR_PAGE by emptying an error view now only gets a status refresh. I still need to check that the UpdateTreeStatus handler recomputes errors from the item controller and does not just repaint, or a restore would leave stale errors showing. The batch-update path also calls FireHandlerOnUpdate for the batch parameter and batch point menus. That call stays as it is; only the event fired after it changes.

The ordering inside the jump handler has to hold. In the category-only branch, JumpCheck fires UpdateTreeStatus before SetCategory. In the cell branch, the order is: UpdateGuidance with the error column's description, then UpdateForm if bParam1, then CheckEditValue, UpdateForm and UpdateTreeStatus if JumpCheck, and finally SetCategory. The item controller sends bParam1 true with the first error code, so a jump from an error list redraws before it checks. In the edit paths, RegistOperationData and UpdateTreeStatus stay behind the existing guards, so an operation is registered only when something changed, as in the 0 < Operation.Count check.

The two clipboard handlers catch a bare Exception. With the namespaces now in play, that name is probably ambiguous or resolves to something other than the base exception. Writing System.Exception keeps the intent: a clipboard failure is swallowed when copying, and pasting just returns. The other call sites still need a look for the same clash.

A test should check the events, not the drawing. Here is what it should pin down:
- A cell edit, paste, fill or batch change with a real change fires RegistOperationData with the operation list and then UpdateTreeStatus.
- An edit with no change fires neither event.
- Restoring defaults fires UpdateTreeStatus.
- A JumpCheck jump ends with SetCategory carrying the current category.
- A selection change on column two or higher fires UpdateGuidance with that column's description.
- A right-click or the menu key fires ShowContextMenu with a screen point.
- A clipboard exception does not escape.